Several methods in UIController use throwaway local names such as temp, temptexture, tempWindows, cs, TemWidth and TemHeight, and one local called ProductName actually holds the open scene's name. These names say nothing, or the wrong thing, about what the values are. That makes the texture preview, window closing, QR saving, texture loading, asset-bundle caching, scene switching and bundle unloading code harder to read and review. The locals should have names that describe their contents. The UI must behave exactly as it does now.

The controller does its work correctly, but its local variable names hide what the code handles. In the product settings branch, the tile texture taken from the "Zhuan" child's material is called temptexture. In the window-closing code, the captured RectTransform is tempWindows. The QR-saving method stores GlobalClass.OpenSceneName in a local named ProductName, which is actively misleading: a reader would assume a product identifier is being encoded. The two download callbacks hold the texture dimensions in TemWidth and TemHeight. The scene-switch code calls the active scene cs. ClearAssets iterates TextureAssetBundles with a KeyValuePair named temp.

The four coroutines GetConvention, GetIrregular, GetCombination and GetPinhua all walk a directory of asset-bundle files. Each uses an array called Textures and a loop variable called temp. The array holds FileInfo entries for bundle files, not textures, so that name is also wrong.

I am going to rename only these locals: TileTexture, ClosingWindows, SceneName, TextureWidth/TextureHeight, CurrentScene, BundleFiles/BundleFile and Bundle. The four coroutines share an almost identical directory-scan-and-cache loop, and folding it into one helper is an obvious next step. I am deliberately not doing that here. GetCombination and GetPinhua read from "/Combination", while the other two read from "/Irregular". The code after each loop also differs. Merging them would change control flow inside coroutines, and it belongs in its own change. Renaming the four copies identically keeps them easy to compare when someone does that later.

The rename has to preserve a few things. In the window-closing path, the existing comment says ShowWindows is reassigned before the tween's OnComplete runs, so the lambda must keep capturing the separate local and not ShowWindows. ClosingWindows is still that local, so the capture semantics are unchanged. In the QR callback, the lambda parameter texture and the byte array named Image stay as they are. The new SceneName must not collide with anything in that scope. I still need to check that UIController has no field or property named SceneName, TextureWidth, TextureHeight, CurrentScene, Bundle, BundleFile or BundleFiles. A local with the same name would compile and silently shadow it, which could confuse later readers. In the two texture callbacks, the new names live in separate nested lambdas, so each pair is declared once per scope, just as TemWidth/TemHeight were. The download callbacks also capture product_id, which I am leaving untouched.

Nothing outside this file can see these names. They are all method locals, loop variables or lambda-scoped values, so no callers, serialized fields or inspector bindings are affected. Names passed to Find, such as "Zhuan" and "ProductSet/ProductImage", and the notice text stay unchanged. TextureAssetBundles keys still come from the file's Name property, so the caching behaviour and ClearAssets' Unload(false) are identical.

Since behaviour should not change at all, the first check is that the project compiles with no new warnings about hidden members. Beyond that, a quick manual pass should cover each touched path:
- open the product settings window and confirm the preview sprite appears;
- close a window and make sure the right one animates up and deactivates;
- save a QR code for an open scene and get the success notice;
- load a remote texture both ways;
- open the irregular and combination lists twice to confirm bundles are loaded once and reused;
- switch back to the hidden scene and leave so ClearAssets runs without errors.